When a rank's boss course has already been cleared and the course types are reshuffled, the Boss type must stay on that course and not be handed to another course. Nothing pins this down, so a regression could go unnoticed. A test should guard it.

Rank.ShuffleCourseType reassigns course types from RankSeed. A rank whose boss course was walked to its end is an important case. If the shuffle moved Boss onto a fresh course, the player would face a second boss in a rank they already finished. I believe the current code keeps a cleared boss in place, but I want that written down as a test and not assumed. The fix here is coverage, so I am not changing ShuffleCourseType itself.

The test builds a rank with three Normal, uncleared courses. It marks the first as a cleared Boss, sets RankSeed to 5, and shuffles. It then asserts that course 0 is still Boss and that the other two hold exactly one Gold and one Normal. That pins that Boss is not copied, while Gold is still dealt. The order of those two depends on the seed, so I sort them before comparing. Sorting descending should put Gold before Normal, but I need to check that against the enum values.